The compiler warns about variables in the amortization app that are assigned but never read. In isValid, a temporary double holds the results of Convert.ToDouble calls even though only the conversion exceptions matter. The button setup also uses a throwaway Point variable. These should be cleaned up so the warnings go away and the intent is clearer. The validation behaviour and the messages shown must not change.

In isValid, tmpVal is declared and then assigned from Convert.ToDouble for txtLoanAmount, txtInterestRate and txtYears, but it is never read. The comment above it says so. Each try/catch exists only to find out whether the conversion throws, and the catch reports the failure. So I can call Convert.ToDouble as a bare expression statement and drop the variable. C# allows a method invocation as a statement, and the call still runs and still throws on bad input. The order of checks and the single message box on the first failure stay the same. A discard would also work, but the plain call matches how the similar check in the value control is being changed, where the tmp local is dropped in the same way. I am not switching to double.TryParse. That would change the control flow and could subtly change which inputs are accepted.

In the button setup, tmpPoint is built only to be assigned to gfCalculate.Location, so I inline it. A test should confirm that non-numeric loan, rate and year entries are still rejected with the same messages, and that valid entries still pass. It should also confirm that the button's position is unchanged.